The space-kind enumeration only knows the chroma and luma names, so spaces that the pipeline's readers name by field (both, odd) or by word width (8 or 10-bit, VANC or HANC) cannot be expressed. Those names should be representable while the default byte order keeps compiling.

The enumeration ends at VerticalChroma, VerticalLuma, HorizontalChroma and HorizontalLuma. The readers elsewhere in the pipeline describe the same space differently: by field (both or odd) and by VANC or HANC with 8 or 10-bit words. I want those six names in the same enum rather than in a parallel one, so that one type carries whatever a reader reports. I append them after HorizontalLuma instead of interleaving them. The members have implicit values, so appending leaves every existing member's number unchanged, which matters if any of them is stored or compared as an integer. A short comment says where the names come from.

Write and Read both start from a native byte order and switch to little-endian only when the signature equals Atom.Signature. The ByteOrder member they use for that default is probably now called NativeOrder, so both places need the new name. Their behaviour does not change. A test should round-trip Write and Read with Atom.Signature and with another value, and check that the original enum values are unchanged.